The object editor's code is full of explicit downcasts, such as casting the open document to DomEditorContext, the editor to DomEditor, and component data to Dictionary<string, object>. These add noise and hide typing mistakes. The aim is for the code to use the already-typed references directly, with behaviour unchanged.

When an object is opened, the code casts `document` to `DomEditorContext` three times: to read `MasterCollection.Uri` for `ObjectManager.GetUuidFromObjectUri`, to build the `InvalidOperationException` message when no uuid comes back, and to set `Dirty = true` when the document is not read-only. The type these members are reached through probably now exposes them directly, so each cast is redundant. A failed cast would also throw `InvalidCastException` and hide the intended "ErrorLoadingObject" error. I should confirm that the declared type of `document` has `MasterCollection` and a settable `Dirty` before I drop the casts.

The same cleanup reaches other files. `ObjectEditorApplication.Editor` is used without `as DomEditor` to get at `Context.CommandQueue`. The results of `GetData` are iterated and passed on without the dictionary cast, which depends on `GetData` now returning the dictionary type. There is no behaviour to add here, so the existing tests for open, dirty-marking and the bad-URI exception should still pass unchanged.